In the multiplayer menu's rpcSetState, the local unit variables are mislabelled: the unit called the defensive one is passed where the fight setup expects the attacker, and the one called attacker goes where the defender belongs. The names should match their roles so nobody "fixes" it wrongly, with gameplay unchanged.

Right now rpcSetState picks _myUnit or _enemyUnit by Network.isServer and stores it as defensiveUnit. It picks the other by Network.isClient and stores it as attacker. It then hands defensiveUnit to FightingRuleManager right after Difficulty.Hard, and attacker further down. That first unit slot is probably the attacker slot, the one the result window reads through _ruleManager.Attacker. If so, the names describe the opposite of what the code does. The behaviour itself looks right; only the labels mislead, and someone reading them could "correct" the argument order and swap the roles.

So I rename rather than reorder. The server-side pick becomes attacker and the client-side pick becomes defender. The same expressions stay in the same argument positions, so the puzzle initialised on each peer is identical. This matches the other naming cleanups being done, such as attackerClone and defenderClone. No test should see a difference. A quick host and client match should still show the server's unit attacking.